Exporting the workspaces builds the archive path by gluing a hard-coded backslash and "workspaces.zip" onto the roaming application data directory. The archive should always land inside that directory, however its path is formatted, so that later steps can reliably find the exported workspaces file there.

Right now the export call takes whatever `_appDataService.GetApplicationDataDirectory(ApplicationDataTarget.UserRoaming)` returns and appends a literal "\\workspaces.zip" to it. That only works if the directory has no trailing separator and backslash is the right separator. A trailing separator gives a doubled backslash. A forward-slash convention can give a file name next to the directory rather than inside it. The nearby comment even spells out this literal joining. I'll switch to `System.IO.Path.Combine` with "workspaces.zip". It handles a trailing separator and uses the platform's separator. The comment should then just say the archive goes into the roaming directory.

Other code probably looks for workspaces.zip in that same directory, for example the support package artifacts. It still needs a look to confirm it builds the path the same way. A test should delete any existing workspaces.zip from the roaming directory and create a support package. It should then check that "appdata/workspaces.zip" is in the package, and that it is absent once the "Workspaces" artifact is excluded.